The off-site ADF calculation gives wrong results and can crash. Outdoor sites marked as rural get the plume spreads that belong to urban terrain, and urban sites get the rural ones. In the rural set, the class F vertical spread is ten times too wide, so the dilution factor comes out far too small. Separately, if any outdoor site characteristic has no off-site flag set, the calculation throws instead of treating that row as on-site. Off-site risk and acceptable concentrations should use the correct open-country or urban spreads, and an unset flag should count as on-site.

CalculateAdf reads five inputs from the site characteristics. Each uses First with a predicate that checks for an outdoor location, then `c.IsOffsite.Value`, then the characteristic type. IsOffsite is nullable. Because the Location test short-circuits, indoor rows are never touched. An outdoor row whose flag is null, though, throws InvalidOperationException as soon as First reaches it, even if the row we want comes later. GetAdf then picks one of two coefficient tables for calpha and palpha. It uses the first table when `dispersionEnvironment.Type == DispersionEnvironmentTypes.RuralAndSuburban` and the second table for everything else.

The coefficients in the first table are the urban set. Class D gives 0.16 with 0.0004 for the lateral spread and 0.14 with 0.0003 for the vertical spread, and the comment's worked example at x = 100 uses those same numbers. So the branch condition is inverted: rural sites get urban spreads, and urban sites fall through to the open-country table. Inside that open-country table, class F computes palpha with 0.16 where the rural vertical coefficient is 0.016. That makes sigma-z ten times too large and depresses the ADF badly at long range.

The smallest correct fix for the tables is to change the test to `DispersionEnvironmentTypes.Urbano`, which is the environment the first table actually describes. I could instead keep RuralAndSuburban and swap the two switch bodies, but that moves a lot of coefficients for no gain and invites transcription slips. After the fix, anything whose Type is not Urbano takes the rural table. How suburban environments are classified probably deserves a look in DispersionEnvironment.Get. I also correct the F palpha factor to 0.016, keeping its exponent of -1.0. The comments need to follow: the note under CalculateAdf should say the Type chooses between the urban and rural tables, and the worked class D example should call itself urban. The fallback of 1 for unmatched class letters stays as it is.

For the flag, I compare with `c.IsOffsite == true` in all five lookups. A null flag then simply fails the predicate, so the row counts as on-site and no longer aborts the search. The edge case is a row meant to be off-site whose flag was never set. It is now skipped, and First still throws if no other matching row exists, which is the same error as a genuinely missing input. The comment explaining when First throws should now describe null flags as on-site instead of as a crash source.

The PellaTix CalculateAdf and its GetAdf share the same faults: the Rural branch holds urban coefficients and the lookups use `.Value`. I apply the same condition change, the same flag comparison and the same comment updates there. Existing test expectations built on the old urban-for-rural class D numbers have to move to the rural class D spreads: 0.08 with 0.0001, and 0.06 with 0.0015.

Tests should pin down three things. First, industrial off-site air concentration at 100 m in rural class D must match the ADF computed from rural spreads with the 45 m source and 2 m mixing height. Second, switching the same site to class F at 1000 m must reproduce the 0.04 lateral and 0.016 hyperbolic vertical spreads. Third, setting an outdoor on-site row's flag to null must not throw. A shared test helper that builds the ADF from the two sigmas and reconfigures stability class and receptor distance keeps these cases short. A residential off-site check should confirm the risk equals the on-site risk scaled by the rural ADF.